The entity classes that handle site hours, room hours, lab sites and resource usage are hard to read because of throwaway local names such as test1, ans, a, cst, day, starttest, retVal2, mtTmp, us, ue and single-letter parameters like o and eid. A reader cannot tell what each value holds without tracing it back to its query. The variables and parameters should be renamed so that they say what they hold, and needless noise should be tidied. Behaviour must not change: the same queries, fallbacks and return codes as today.

Right now the site-hours code reads scalar results into variables whose names say nothing about their contents. The insert path stores the result of the batch ending in SELECT SCOPE_IDENTITY() in ans and parses it into a. GetSiteOpenHours keeps the CalendarState in cst and stores the result of normal.FindIndex for the current weekday in day. The two crn lookups reuse test1 for both the siteKeyId and the termKeyId queries. The date strings passed as @start and @end are called starttest and endtest. None of these names is wrong, but each one forces the reader to go back to where the value was assigned.

The name day is the worst of them. The comment next to it says DayOfWeek runs from Sunday = 0 to Saturday = 6, so a reader expects day to hold a weekday number. It actually holds a position in the normal list, or -1 when the site has no normal row for that weekday. The branches that read normal[day] then look as if they index by weekday. I am renaming it to normalIndex and rewording the comment to match, so the -1 check and the normal[normalIndex] lookups read as what they are. The other renames are simpler. scalar is for any raw ExecuteScalar result, newId is for the parsed identity, calendarState replaces cst, and startText and endText make clear these are yyyyMMdd strings and not DateTime values.

In Param, the (object) cast on value ?? "" does nothing useful. Without it the expression has type string. A string cannot convert to SqlDbType, so the call still resolves to the SqlParameter(string, object) constructor, exactly as before. A null text value still becomes an empty string. I am removing the cast.

I am keeping this strictly to naming. The two copies of the crn-to-site and crn-to-term lookup are an obvious candidate for a shared helper, but merging them changes the structure and would make the review harder. The whole point here is that a reviewer can confirm nothing behaves differently. That can be a separate step. The same applies to the related entity classes I am touching. In the room-hours code, retVal and retVal2 become termScalar and labScalar, mtTmp becomes roomHour, the temporary s before the return goes away, and end1 becomes endString. In the other classes, obj and o become scalar, us and ue become usageStartSql and usageEndSql, and the parameters o and eid become siteKeyId and eventKeyId. Renaming a parameter of an internal method does not affect positional callers. I still need to check that nothing passes those parameters by name.

The edge cases to keep intact are the existing fallbacks. The insert must still leave id at -1 when the scalar is null, does not parse, or the call throws. The crn lookups must still fall back to an empty site and a term of -1 when the crn is not found, and the following query still runs with those values. A weekday with no normal row must still produce the placeholder row whose SiteHoursId is 0 and whose HoursType is "Normal". A weekday that has a row must still produce a MemberwiseClone of it with Dates set to the current day.

A test should pin down those outcomes rather than the names. It should check that saving a record with a null text field stores an empty string, and that a failed insert reports -1. It should check that GetSiteOpenHours over a range returns a clone of the normal row for a weekday that has one and the placeholder for a weekday that lacks one. It should also check that an unknown crn leads to the empty-site and -1 term fallback. Running these checks against the current code and the renamed code should give identical results.